The schedule validator's overlap warning is wrong. It compares events by node ID, not by room, so two events double-booked in the same room go unflagged. It also misses the case where one event fully contains the other. Both cases should produce the overlap warning.

The nested loop compares each pair of STEvent objects from allEvents. It only checks overlaps when sEvent1.nodeID equals sEvent2.nodeID, which is probably never true for two distinct events, so the room-conflict warning (code 5) is effectively dead. The real resource being contended is the room, so the pairing test should compare sEvent1.room with sEvent2.room. I should still check what type room is: if it is a reference type other than string, == may not behave as value equality.

Even with the right key, the interval checks have a gap. One branch catches sEvent1 starting inside sEvent2, the other catches sEvent1 ending inside it. When sEvent1 starts strictly before sEvent2 and ends strictly after it, sEvent1 wraps sEvent2 and neither branch fires. I'll add a third branch for that case and emit the same warning. Back-to-back events, where one ends exactly as the other starts, should still not warn. Tests should cover same-room overlap, containment both ways, and touching boundaries.